The friends panel hard-codes a page size of 4 in several places. These include the loop that fills a page of the friend grid and the check that clamps the current page and disables the next-page button. If someone changes one of these and misses another, the pages and the paging buttons stop agreeing. The page size should be defined once, with no change in behaviour.

In PanelFriends, CreateFriendGrid walks FilteredFriendList from currentPage * 4 up to (1 + currentPage) * 4, stopping at Count. The paging check disables NextPageBtn when (1 + currentPage) * 4 is at least Count. It then clamps currentPage to (Count - 1) / 4 and raises a negative result to 0. The four uses of 4 all mean the same thing, so I am replacing them with one FRIENDS_PER_PAGE constant, set to 4. The same pass across the project swaps bare currency indices and UberNet error codes for named enums and constants.

Integer division and the empty-list case have to keep working. With a page size of 4, 9 friends still clamp to page 2, and an empty list gives (−1) / 4, which C# truncates to 0. I should look through the rest of this file for any other 4 that means page size, such as previous-page logic. A test should pin the index ranges for each page and the clamp results for 0, 4, 8 and 9 friends.